When a tabular instance has never been deployed, the wizard cannot reload its saved dimension and cube configurations. No tabular database exists on the Analysis Services server yet, so the reload has no database to work on, and the user cannot start building a model until something has been deployed. Reloading should work on a fresh server too. It should give an empty model named after the instance's configured analysis database, and the saved wizard dimensions and cubes should appear on it. The first deploy then creates that database under the expected name.

Right now the reload path opens an analysis connector for the instance and calls ConnectToDatabase. If that succeeds, it passes AnalysisDatabaseCore as a Database into TabularDatabaseObject.SetTabularAnalysisDatabase, together with the warehouse server name, the warehouse database name and the target mode. If the connection fails, which happens before the first deploy because nothing of the instance is on the server yet, it passes null. Whatever happens after that to a null tabular database still needs a look, but it clearly cannot produce a working model for the wizard to load dimensions and cubes onto. So first-time use is broken.

The fix I want is to fall back to a new, empty Database named after Instance.AnalysisDataSource.DatabaseName. The name comes from the analysis data source, not the warehouse, because that is the database the deploy will create. Then the wizard's model and the later deploy agree on the name. When a database does exist, I will pass a clone of it rather than the connector's object itself. The connector sits inside a using block and is disposed right after, and editing a clone keeps wizard changes from touching the live server object before an explicit deploy. Another option is creating the database on the server at reload time. I am rejecting it because reloading should not have side effects on the server, and creating databases is the deploy's job.

Edge cases to consider: if AnalysisDataSource.DatabaseName is empty, the fallback database gets an empty name. That probably shows a misconfigured instance rather than something to work around here. The clone should carry the full model, so the existing deployed path should behave as before apart from working on a copy.

For the test, I need a connector that reports no deployed model. The helper connector hides GetAnalysisDatabaseConnector with new and returns a TabularDatabaseConnector subclass whose DatabaseExists always returns false. This mirrors the existing DeployedModelConnector helper, which sets an empty database. The test builds an instance with distinct warehouse and analysis database names and saves a Customer dimension and a Sales cube to the wizard folder. It then reloads through DataSource4Customization with that connector, calling RefreshAnalysisDatabaseObject and then ReloadDataSourcesTabular.

The test should check three things. ReloadDataSourcesTabular returns true. The tabular database is named after the analysis database, "RenveRexTabular", and not the warehouse. Exactly one dimension, "Customer", and one cube, "Sales", come back. Using two different database names makes sure the name really comes from the analysis data source. The file also needs the RenveRex.Model.AnalysisServices namespace imported for the connector types.